Some local variable names in the reporting code are misleading. In the namespace helper, `pathes` holds the segments of a namespace string, not paths. `wiField` has an unclear prefix. In the Adv FUF generator, `fileTmp` is not always a temporary file. Rename them so the code reads accurately, with no change in behaviour.

In `CreateForReportDefaultNS`, the namespace string is split on '/'. The second-to-last piece becomes the report type, empty when there is only one piece, and the last piece becomes the version. The array is called `pathes`, which is misspelled and wrong: these are namespace segments. `segments` says what they are. In `GetConstFieldValue`, the `wi` prefix on `wiField` carries no clear meaning, so plain `field` is enough. The null check, the string-type check, the exception message and `GetValue(null)` all stay exactly as they are. The Adv `GenerateFuf` method has the same naming problem, so I'm renaming there too. Its `pathes` list sometimes holds bare file names, so it becomes `files`. `fileTmp` only gets a ".tmp" suffix when `path` is null, so it becomes `filePath`.

These are purely local renames with no public surface. Nothing outside the methods should need updating, though a quick search for leftover uses is cheap. Existing tests should still pass. Useful ones would pin down the single-segment case, which gives an empty report type, and the exception for a missing field.